The detail settings dialog for production print lets you save a start-date or completion-date range whose from-date is later than its to-date. The range checks compare each from-date against the planned-date "to" field instead of the field's own "to". They also do not seem to run when saving. Saving should refuse an inverted start or completion range, show the existing range error, and put focus on the offending "to" box. Ranges that are valid should no longer be rejected.

Today the save path normalises the date boxes by calling the Validated handlers (txtStartYmdFr_Validated, txtEndYmdFr_Validated, and so on). It then logs "詳細設定の保存" and goes on to copy the conditions, and it never calls ErrCheck. Inside ErrCheck, the 開始日 check compares txtStartYmdFr with txtYoteiYmdTo and focuses txtYoteiYmdTo. The 完成日 check does the same with txtEndYmdFr. Those look like copy-paste slips from the 予定日 check. As written they miss a start or completion range that is actually inverted. They can also reject a valid range whenever its from-date is later than the planned to-date. I point both checks at their own pair, txtStartYmdTo and txtEndYmdTo, and focus that box, so the user lands where the fix is needed. I keep the existing messages, including "開始日の範囲指定が不正です", and the MessageBox style.

Then I call ErrCheck(Err_Msg) in the save handler after the Validated calls and exit when it returns below zero. It has to come after normalisation because the comparison is a plain text comparison, and it only makes sense on formatted values. It also has to come before FK01_WriteOpeLog, so a rejected save leaves no log entry. A blank from or to still skips the check. A related form fills and saves its 開始日 boxes from the Yotei fields, and that needs the same kind of correction. Tests should cover these cases:
- An inverted start range blocks the save, focuses txtStartYmdTo and writes no log.
- The same holds for the completion range and txtEndYmdTo.
- A start from-date later than the planned to-date, with a start range that is otherwise valid, still saves and logs.